Before an SQL statement runs, the words "-unendlich", "unendlich" and "n. def." are replaced with 0 everywhere, including inside quoted text values. A saved text containing these words gets changed. Quoted literals should stay untouched, and only bare occurrences should become 0.

Today the code calls sql.Replace three times in a row, for "-unendlich", "unendlich" and "n. def.", each replaced with "0". The purpose is to turn displayed non-numeric results into something SQL accepts. But Replace does not know about quoting. A literal such as 'Laufzeit unendlich' inside an INSERT or WHERE becomes 'Laufzeit 0', and the data is silently corrupted. A second Replace pass on top of the first cannot fix this, because it has no notion of literal boundaries either.

I want one regex pass whose alternatives match either a whole quoted literal or the bare tokens. The quoted-literal branch accepts doubled '' and backslash escapes. The evaluator returns quoted matches unchanged and replaces the rest with "0". The pattern uses -? so the leading minus is consumed together with "unendlich" and does not stay behind as "-0". The dot in "n. def." has to be escaped. A test should pin down three things: bare tokens still become 0, quoted text containing them, including doubled quotes, comes through unchanged, and "-unendlich" yields a single 0.